The switch statements that choose how the bar graph draws its background and its fill area label their cases with redundant integer casts, such as a cast of 0 to int. This is noise that makes the drawing code harder to read. The case labels should be plain integer literals, and rendering behaviour must not change.

In the bar graph painting code, one switch on nbrst draws the non-filled background region, and another switch on PropFillBrush.FillStyle draws the filled region. Both label their cases as (int)0 and (int)1. The literals 0 and 1 are already int constants, so the casts do nothing. The switch on nbrst obviously takes an int. FillStyle probably does too, but I still need to check its declared type. If it were an enum, the casts would not help, because (int)0 converts implicitly to an enum but (int)1 does not.

Assuming FillStyle is int, dropping the casts compiles to identical code. Case 0 still uses a transparent SolidBrush. Case 1 still uses a solid brush of the relevant colour, and each branch still disposes its brush. Any later case labels in these switches that use the same redundant cast should get the same cleanup for consistency. There is no behavioural edge case here. A build check, plus a quick look at a bar graph with fill styles 0 and 1 in each direction, is enough to confirm nothing shifted.